When saving an assessment panel fails, the error box appears, but the status bar still says "Save complete.". The panel also reloads from the database and is marked clean, so the user's unsaved edits are silently thrown away. A failed save should keep the edits and the dirty state. The connection should still always be closed.

Right now the save handler runs the UPDATE and closes the connection inside the try block. The finally block then sets "Save complete.", calls displayData() and clears _dirty. Because that code is in finally, it runs even after the catch has shown the error. The panel gets refilled with the old stored values and looks saved. There is a second problem: if executeNonQuery throws, conn.close() is skipped and the connection stays open. The fix is to swap them. The status message, the reload and the reset of _dirty move into the try after the focus call, so they only happen on success. conn.close() moves into finally next to restoring the cursor.

Other panels share the same save pattern and need the same swap. One loader also needs to close its reader and connection. A test should make the UPDATE fail and check three things: the error message is shown, the panel is still dirty with the typed text intact, and the status label is empty. It should also check that repeated loads do not pile up open connections.